The tax-splitting loop in the MobileApi controllers names its array `tazstr`, which reads like a typo for "tax", and declares it with the verbose `System.String[]` form. The code should read clearly for whoever maintains the tax calculation, with no change in behaviour.

Right now the result of `global.CalculateTax` is split on character 2 into `tazstr`. Each element is then split on character 1 into `sr`. Only entries with more than one part, and with non-null first and second parts, go on to further handling. The name `tazstr` is unclear and probably a slip for "tax", and `System.String[]` stands apart from the `string[]` used for `sr` just below. I'm renaming it to `taxstr` and using the `string` keyword. Both are purely cosmetic. The two separators, the loop bounds and the `sr.Length != 1` check all stay exactly as they are.

This fits the other naming cleanups in the controllers: `OrderItem` becomes `ttax`, the loop variable `Items` becomes `ord`, and `direct` becomes `prmout`. The renamed variable is local to this loop, so the only edits are its declaration, the loop bound and the indexing inside. The existing tax output should be the test. Given the same order, the computed tax rows must come out identical before and after.